Some comments in the wizard step setup talk about a cast that does not exist in the code. The siren output link and the wind speed link both pass their view-model objects straight to the shared signal link step. Anyone reading these comments is pointed at a type conversion that isn't there. The comments should describe what the code actually does, so maintainers aren't misled.

In the intruder siren wizard, `vModel.Outputs` is added as a `SharedSteps.SignalLink` page two links after `Step_10` configures the same object. In the wind speed section, `viewModel.WindSpeed` goes into a `SignalLink`, and the same object is handed to `Step_WindSpeedOptions` as a child page. Neither call contains a cast. Yet one comment says "the cast lets" the Outputs object be shown as a link. Another says a cast is needed because the link step takes a `FunctionItemSignal` while the options page gets WindSpeed uncast. Both comments are stale. Probably the `SignalLink` constructor, or the types of these properties, now line up directly. I still need to check the `SignalLink` signature in the shared steps to confirm the objects are accepted as they are.

For the siren comment, I keep the useful part: the point that the same Outputs object appears twice, once configured by `Step_10` and once as a plain signal link. I drop only the cast wording. The wind speed comment explained nothing except the cast, so I delete it rather than reword it. The nearby comment about flag differences is still accurate and stays as is. Nothing changes at runtime: page order, arguments and flags stay exactly the same. The check that matters is that the project still builds and the wizards list the same pages in the same order.